The WuXueStepPanel call that asks the server to advance a martial art's step must keep building once ProxyUser.ReqWuGongStep's signature changes. The step button should keep upgrading directly, with no jump, and still log the silver it spends.

Today WuXueStepPanel calls ProxyUser.Instance.ReqWuGongStep with two arguments. The first is a callback that logs the silver use through CollectInfoManager.OnSourcesOutputConsumpt. The second is _wuGongId. The inline comment says this path needs no jump and upgrades directly. The request methods on ProxyUser are being widened to take an extra boolean, so this two-argument call no longer matches. WuXueUpgradePanel's call to ReqWuGongUpgradeLevel gets the same treatment, and ReqExchangeItem in CaveRushBottomPanel gains an extra dictionary argument. I could lean on a default parameter value, but stating the value at each caller makes the intent visible here.

I pass false. I take that to be the choice that keeps this caller acting as it does now, but I still need to check what the flag controls inside ReqWuGongStep. The logging lambda still reads _nextWuGongData when the reply arrives, and that timing issue is not part of this work. A test should check two things. The step request goes out with the flag set to false. The silver-use event still fires on success with the expected amount.